Exporting a report to XLSX can fail with a null reference error when a shape's start or end anchor cell cannot be found. The export should still finish in that case, with the shape placed without the fine column offset adjustment.

In the anchor calculation, `columnOffset` is computed from `endCell` and `startCell` in two places. The first applies when the shape is not a `LineShape`, or is a flat line with `height == 0`, and `firstColumn == lastColumn`. The second applies to a flat line spanning several columns whose right edge (`boundsX + boundsWidth`) goes past the end cell's anchor. Neither place checks the cells for null, so a missing cell throws. Cells are probably missing when the shape reaches beyond the grid the renderer built. The row-offset block right after this already guards with `startCell != null && endCell != null`, so I am using the same guard here instead of rejecting the shape or returning early. That way the rest of the anchor is still produced, and `columnOffset` stays at its initial 0.

The first branch uses both cells, so it needs both checks. The second reads only `endCell`, so it only needs that one. Tests should cover a single-column shape with a null end cell and a multi-column flat line with a null end cell, checking that export completes with a zero column offset. They should also confirm that offsets for shapes whose cells resolve are unchanged.